The game data class is out of step with the engine's new special, item-state and hint classes and with the new "been at" flag on locations, so the engine cannot compile against it. The valid-directions string list it builds is also wrong: it ends with the placeholder terminator entry, which can show up as a bogus direction wherever the list is shown or matched. The direction list should hold only real directions, like the command list does, and the game data should work with the new engine types.

The game data class keeps its NPCs, scripts and cutscenes in dictionaries keyed by ushort. Their value types are LocationEffect, Script and Cutscene, and the visited-locations query reads Location.Visited. The new engine code looks things up through these same dictionaries. For example, Trigger.Execute calls Npcs[...].Execute(inGameData) and sets Locations[...].BeenAt. So the field declarations, the constructor initialisers and the visited query all have to switch to Trigger, ExchangeGroup, Hint and BeenAt. I'm keeping the field names Npcs, Scripts and Cutscenes so every existing reference still resolves. Any other use of the old classes or of Visited elsewhere in the project still needs a look.

The direction list builder loops over ValidDirections by casting an incrementing int and calling GetValidDirectionString. Its own comment says that, unlike the command version, it adds the terminating Constants.STRINGREPLACE entry as the last element. That is the bug: the sentinel is only there to end the loop, not to be a direction. I'll skip adding s whenever it equals STRINGREPLACE and leave the loop as it is. That keeps the change small and matches how the command version behaves. I'll also rewrite the comment to say the two now agree.

Callers may have relied on the sentinel being last, for example by dropping or skipping the final element, and they need checking so they don't now lose a real direction. A test should check that the returned list contains no STRINGREPLACE entry and that its last element is a real direction string. It should also check that the visited-locations query returns exactly the ids of locations whose BeenAt is true.